On the member-card and shop-card payment pages, a member can submit payment for an order that is already paid, and the page processes it again. Only the member's own unpaid orders should be payable there. Any other order should send the member back to the order's detail page. Then a repeated or resent submission cannot charge the card twice or change the order again.

Today both payment pages load the order with GetOrderByNumber using the "number" request value and read Price from the first row. They then set up the back URL and labels and let the submit go ahead. Nothing looks at the order's StatusID or at whose order it is. So after "支付成功", posting btnSubmit again with the same card details is probably handled as a fresh payment. I want the check at load time, right after the order is fetched and before Price is read. This means both the first display and any postback stop unless the order belongs to the current member (via IsOwnOrder) and StatusID is "0". Otherwise the page redirects to User_UserOrder_Operate.aspx for that order number, which is already the back URL. Putting the check only in the submit handler would still render a pay form for a paid order. I still need to confirm that IsOwnOrder returns false for an empty table, so that Rows[0] is never read when no order is found.

In the tests, I resend the successful submission once in both the member-card and the shop-card flows. The existing assertions then run after the repeat. For the shop card they pin StatusID '1' and CardPrise 380.00, so the balance is not deducted a second time. For the member card they check both orders' statuses and the insufficient-balance outcome.